DrawingPageViewModel sits in the FMApp.Common.ViewModels namespace, apart from the base class it derives from. The code has to reach that base through a fully qualified global:: name, and other code has to know the odd namespace to find the class. It should live in Common.ViewModels, next to its base, and behave exactly as before.

Right now the file declares namespace FMApp.Common.ViewModels while importing Common.ViewModels. Inside FMApp.Common, the name "Common" probably binds to FMApp.Common first. That is why the base class has to be written as global::Common.ViewModels.ViewModelBase rather than plain ViewModelBase. Once I move the class into Common.ViewModels, ViewModelBase resolves on its own, so I drop the global:: prefix and the old using. The class probably still uses types that stay in FMApp.Common.ViewModels, so I import that namespace instead. With FM.Common.ViewModels also imported, I need to check that no type name now resolves ambiguously.

Everything that names the class by its old full name needs updating. That probably includes the page's code-behind or XAML and any factory or registration that creates the view model. While I'm in here, I'll pass DaluxUtil.ReportError to GetBimElementName as a method group instead of wrapping it in a lambda. If ReportError is overloaded or its signature doesn't match the callback parameter, that conversion can fail or pick a different overload, so I'll confirm it compiles to the same call. In another file I'm also dropping a using of Common.BimEngine.Rendering that looks unused. A test should show that the solution builds and that the drawing page still creates its view model. It should also show that selecting a BIM element still fills in the name, or falls back to the translated "BIM element".